The resource-loading test hardcodes the "Settings/GameSetting" path when it loads the GameSettingObject. If the game's own path to that asset changes, the test keeps checking the old location. It should load exactly what the game loads, so the two cannot drift apart.

Right now the test calls Resources.Load<GameSettingObject> with the literal "Settings/GameSetting", then checks the setting it gets back. It asserts that PerDifficultySettings has one entry per level in TotalDifficultyLevelRange, that DifficultyLevel_UltimateChallenge falls within the range, and that MaxSupplyLevel and TimeScales are sane. The player code probably has the same path written out separately. If someone moves or renames the asset and updates only one side, the test either fails for a harmless reason or, worse, passes on a stale asset while the game loads nothing.

I would rather point the test at a single shared path on Player.Program, GameSettingPath, than copy the literal or build a test-only constant. For that, Program needs to expose the path publicly, probably as a const, and its own load call should use it. Those changes sit outside this test. The assertions stay as they are. The test should fail if the shared path stops resolving to an asset, which it does when GetSetting is called on a null load result.